The naming of the registry and ROB-permission enumerations is being cleaned up and made consistent: registry members get one uniform spelling, and permission members get one readable naming style. The connector that reads persons from the ROB registry still uses the old member names, so it stops compiling once the enums change. It needs to follow the new names. Its behaviour must not change. Every ROB lookup must still be authorized against the ROB registry. The search filter must still drop a certificate number, and report "Certifikát", when the token lacks the certificate right.

This file has three places that build the authorization status. Each calls AutorizaceOpravneniVytvoreniStatusu with agenda, cinnost, duvodUcel, kodAplikace, the registry enRegistr.Rob, the online-access flag and the login token, and each gets the AutorizacniToken back as an out parameter. One search path then cleans robNETOsobaFiltr against token.VycetAtributu. It checks date of birth, date of death, document and certificate. Each field the token does not permit is nulled and its Czech name is added to parametry. The certificate check tests enOpravneniROB.CertifikatDokladu, and only when CertifikatCislo is not null and greater than 0.

Nothing is wrong with that logic. What breaks it is the enum cleanup running through the project. Other files are already moving to enRegistr.ROB, enRegistr.AISEO, and permission names like DatumNarozeni, Doklad and Aifo. Mixed styles such as datum_narozeni, doklad and ctiOsVedene are going away. Once the old members are gone, enRegistr.Rob and enOpravneniROB.CertifikatDokladu no longer resolve here. So I switch the three registry arguments to enRegistr.ROB and the certificate check to enOpravneniROB.Certifikat. The other filter checks already use DatumNarozeni, DatumUmrti and Doklad, so they stay as they are.

I could keep the old names as duplicate enum members with the same values, so this file would not need touching. But that keeps the two spellings the cleanup is meant to remove, and later readers could not tell which one is meant. Updating the call sites is the cleaner route. The condition structure, the "Certifikát, " message and the nulling of CertifikatCislo all stay exactly as they are.

The real risk is the flag value behind the rename. HasFlag compares bits, and elsewhere the token's VycetAtributu gets raw values added to it. So Certifikat has to carry the same bit that CertifikatDokladu had. Likewise enRegistr.ROB has to be the registry that Rob meant. If not, a search could keep a certificate number it should drop, or the wrong registry could be authorized without any error. I will check the enum definitions for that before relying on the rename. In other files, some calls that used SeznamIszrAifo or KAISO now point to ROB or AISEO. That looks like deliberate consolidation, but those files are separate from this one.

Beyond this file, every remaining reference to the old member names in the solution has to be found and updated, probably with a search over the whole project, so the build is clean. A test should pin down two things. First, with a token that lacks the certificate right, a filter with a positive CertifikatCislo comes back with the number cleared and "Certifikát" in the reported parameters. With the right present, the number is kept. Second, each of the three lookups requests authorization against the ROB registry.